The plugin watches its config file for changes, but when the plugin is destroyed or unloaded the watcher keeps raising events. Stale callbacks can then fire into a torn-down plugin. Unloading should stop config watching, just as it already removes the Harmony patches.

The unload test destroys Host.Plugin's gameObject and checks that none of the ten patched targets still list Plugin.PluginGUID as an owner, so teardown is already expected to undo what startup set up. The plugin probably keeps its config FileSystemWatcher in a private instance field, _configWatcher. If the destroy path never turns that watcher off, it outlives the component and can invoke reload logic on a dead instance. I plan to stop it during teardown next to the Harmony unpatch, most likely in OnDestroy, by setting EnableRaisingEvents to false and probably disposing it as well. Relying on garbage collection alone is not enough, because the watcher can keep raising events until it is collected.

The test should fetch the watcher by reflection before Destroy, since the field is private. After Destroy it should assert that EnableRaisingEvents is false. That check holds even if the watcher is disposed, so it pins the behaviour without depending on how teardown is done. The test then re-creates the plugin for later tests, which should give it a fresh watcher.